The UDP connect routine returns before the connection exists. It starts the socket connect and never waits for it or checks whether it worked. Callers can try to read or write too early, and a failed connect (for example an unresolvable host) goes unnoticed. The method should complete only once the connect has finished, and it should raise an error when the connect fails.

Right now the method builds connectArgs with a DnsEndPoint and a null UserToken, and it subscribes no Completed handler. It then calls socket.ConnectAsync and drops the return value. If the operation goes pending, nothing observes its completion. If it finishes synchronously, SocketError is never inspected. The read and write args already use a pattern: a SemaphoreSlim in UserToken, released by SignalCompleted on completion. I'll reuse that pattern for connect rather than invent a new mechanism. The method already awaits, so an async wait fits.

I give connectArgs its own SemaphoreSlim(0) and hook SignalCompleted to it. When ConnectAsync returns true, the operation is pending, so I await WaitAsync(token), which also honours cancellation. When it returns false, the operation completed synchronously and Completed won't fire, so I skip the wait. Either way I then check connectArgs.SocketError and throw a SocketException carrying that code if it isn't Success. Tests should cover a bad host throwing, a good endpoint returning normally, and cancellation during a pending connect.